The LoanRepaymentMethods enum carries duplicate and awkwardly named members, such as AnnuityLoan, PAndI, Interest_only and Maturity_Repayment_of_interest, alongside their cleaner counterparts. The repayment logic should use one clear name per repayment method, so annuity loans behave the same whichever name they were created under.

In this cashflow calculation, two switches on LoanRepaymentMethod handle annuity repayment. One sets the monthly payment to GetAnnuityPayment() divided by 12. The other, when the calculating object itself is a cLoanLTCF and the year has reached the loan term, sets the minimum repayment to the current balance. Both switches key on AnnuityLoan. Elsewhere the code already uses Annuity, and a name parser returns PAndI for "p and i". So an annuity loan could reach this code under a member these branches never match and quietly fall through.

I'm folding everything onto LoanRepaymentMethods.Annuity, and in other files onto InterestOnly and Maturity, rather than adding more case labels for each alias. More labels would keep the duplicates alive. Once the old members go, the compiler should point me to any remaining references, and I should check whether saved data still stores the old names. A test should pin down that a "p and i" loan takes the annuity path in both switches, including the repayment of the full balance at term.